The ASN.1 UTF-8 decoder accepts overlong encodings. C0 80 decodes as U+0000, and other non-shortest two-, three- and four-byte forms decode to the code point they spell out. Strict UTF-8 forbids these forms. Accepting them lets two different byte strings map to the same text, which breaks comparisons and validation. Every non-shortest form should be rejected as an invalid octet sequence.

The reader handles ASCII first. It then rejects a lead byte at or below 0xBF, because 0x80–0xBF are continuation bytes. After that it takes the two-, three- or four-byte path from the lead byte. A comment in the two-byte path admits that forms like C0 80 are let through. The three-byte path assembles the value and checks only for encoded surrogates. The four-byte path checks for surrogates, for values below zero and for values above 0x10FFFF. The cause is that nothing compares the decoded value with the smallest value its length can carry.

For two bytes, I raise the lead-byte rejection bound to 0xC1. C0 and C1 can only produce values below 0x80, so no assembly is needed to know they are invalid. This also makes the comment about C0 80 wrong, so it goes. For three bytes, I throw `_UTF8_invalid_octet_sequence` when the assembled value is below 0x800. The check goes before the surrogate test. For four bytes, I change the lower bound from 0 to 0x10000 in the existing range check. That check throws `_UTF16_invalid_character_sequence`, and I leave that descriptor as it is rather than widening this change.

Tests should cover:
- C0 80, C1 BF, E0 80 80, E0 9F BF and F0 8F BF BF, all rejected.
- The boundaries C2 80, E0 A0 80 and F0 90 80 80, all still accepted.
- ED A0 80, still rejected as a surrogate.